The view models still read accounts through old property names: the dropdown item's Model, Retired, InBankruptcy and PaperlessEnrolled. The account and dropdown types have been reshaped, so this code no longer compiles. The paperless eligibility and enrollment logic should keep working against the current model.

Today SelectedAccount unwraps the dropdown item through Model. IsPaperlessEligible is true only when an account is selected and it is neither Retired nor InBankruptcy. The IsPaperlessEnrolled setter writes PaperlessEnrolled straight onto the selected account. The Account type now exposes IsTerminated, Bankruptcy and EBillEnroll, and the dropdown item carries its payload in Data. The other view models are moving to Data in the same way, so I follow that convention here. I am not adding a per-file adapter, because that would only hide the mismatch.

The meaning has to stay the same. A terminated account stands in for a retired one, a bankrupt account stays ineligible, and no selection still means not eligible. The setter keeps its current behaviour and still throws when no account is selected. I am not changing that here. I still need to check that IsTerminated really covers what Retired did. A test should pin down eligibility for an open account, a terminated account, a bankrupt account and no selection, and check that setting enrollment updates EBillEnroll.